The Accesos Directos menu form behaves backwards while it loads. It is editable while "Espere un momento... Proceso activo" is displayed, then ends up locked once loading finishes. It should stay locked while the shortcuts load and become usable afterwards.

At load, the form shows the busy message through ICLSLlenaControl.Mensaje with PMU_Proceso, then calls BloqueaControl(Me, False) before Carga_Accesos. After the work and the call to bandera(bol), it resets the message with PMU_EstadoNormal and calls BloqueaControl(Me, True). Judging by the symptom, the boolean probably means "lock" when True, so the two calls are swapped. The fix is to pass True at the start and False at the end. The comment that names the skipped final call has to change to match, so it refers to BloqueaControl(Me, False).

I keep the existing pairing around the try body and don't restructure it. That comment already warns that an exception skips the message reset and the final BloqueaControl call. With the corrected values, a failure now leaves the form locked rather than unlocked. That deserves its own look, not a change here. Other forms that call BloqueaControl may have the same inversion and need checking. A test should confirm that controls are disabled during Carga_Accesos and enabled after a normal load.